The tutorial panel controller still casts each Instantiate result to GameObject with "as GameObject". These casts are redundant and add noise. As part of a wider cleanup of redundant casts and temporaries across the project, this file should lose that clutter without any change in behaviour.

In TutorialPanelController, the wrapper that covers the screen is created from TutorialPanelPrefab. Each tutorial page is created from TutorialPrefab inside a loop that runs from the last index of tutorialList down to 0. Both calls cast the result with "as GameObject". That only has an effect if the non-generic Instantiate(Object) overload is chosen. If both prefab fields are declared as GameObject, the generic Instantiate<T> overload probably resolves and already returns GameObject, so the cast does nothing. I still need to check those field declarations before dropping the casts. If either field is typed as Object, removing the cast would stop the code compiling.

I am keeping the call shape exactly as it is. The parenting, the reset of localScale to 1 and the reverse creation order all stay the same, so page 0 is still drawn on top. The same redundant cast appears in Match and ScoutController and gets the same treatment there. No new test is needed. The checks that matter are that the project compiles and that the tutorial pages still stack in the same order.